When a user emails today's log to the support address, the attached archive carries the client's data files, and those files currently include the user's password and security-question answers as stored. Support needs the data files to diagnose problems, but not those values. The attachment should still contain the log and the data files (including the critical details), with passwords and security answers left empty. The user's own settings must stay untouched.

The test sets the support address, enables file logging, logs a unique marker, emails today's log, then decodes the base64 attachment from the outbox as a zip and checks that MelsatiaLog.txt contains the marker. Nothing looks at the other entries. The data files reach the archive through GenerateRemoteDistribution, which only calls GUIFuncLib.DataHandler.SaveAll on the folder, so every stored value is written out verbatim.

My fix is to let SaveAll write the files as usual, then reopen each *.xml in the folder and empty every UserPassword, UserAns1, UserAns2 and Password element before saving it again. The code also suggests a second route: blank the fields in memory, save, then restore them. I avoid it because a failure partway through could leave the live preferences or CriticalDetails changed. Editing the written copies never touches in-memory state. The XPath matches these names at any depth, so it does not depend on where each file nests them. It probably also catches unrelated elements with the same names, which I accept. I still need to confirm that the email path actually goes through GenerateRemoteDistribution.

In the test I use a Guid-based secret and set it as MelsatiaPreferences.Password and as UserSecurityDetails.UserAns1. The test asserts that CriticalDetails.xml is in the archive, so the next check cannot pass just because the file is missing. It then reads every entry and asserts that none contains the secret. Finally it asserts that UserAns1 in memory still equals the secret.